The DevExpress-based controls in the GenericUI presentation layer no longer build against the control library we reference. The code expects the look-and-feel types, the interface for controls that support a look-and-feel and the style enumeration, in a namespace where the library no longer provides them, so compilation stops. Other files have the same problem with the editor button predefines. The controls should compile again and keep their current appearance. Content menu controls, the identification area and its zero layout container should still get the flat style, the Windows XP theme and no default look-and-feel.

There are two spots in this file. In one, the content menu control is cast with `as` to the library's look-and-feel interface. If the cast succeeds, its style is set to Flat, UseDefaultLookAndFeel is turned off and UseWindowsXPTheme is turned on. In the other, the identification-area setup applies the same three settings to the control itself and to ZeroLayoutContainer, next to the back colour from DtmBridge.GuiConfiguration. Both spots name LookAndFeelStyle under DevExpress.LookAndFeel, and the first also names the interface there. The library probably exposes these under a Utils sub-namespace now, so those names no longer resolve. The settings themselves are fine. Only the type paths are wrong.

I'll fully qualify the types as DevExpress.Utils.LookAndFeel.* to match how this file already writes out DevExpress names. Another file uses a using alias for ButtonPredefines instead. Here, though, there are only a few references, and inline qualification keeps each one easy to read. One point needs care. The content menu code uses `as` and a null check, so if it pointed at the wrong interface type it would skip the styling without any error. I'll make sure the interface I name is the one the menu controls actually implement, not just one that compiles.

Other files need matching changes. The designer code that builds EditorButton instances has to use the relocated ButtonPredefines. PlotChannelBase probably needs to be qualified with Iocomp.Classes to avoid an ambiguous name. The help-button handler now casts to GuiInteractiveDataComponent to reach DtmBridge. The remaining files still need a look. A test should pin down the following: after construction, the identification area and ZeroLayoutContainer report a Flat style, UseDefaultLookAndFeel false and UseWindowsXPTheme true, and a content menu control that supports look-and-feel gets the same settings instead of being skipped.